Line components (beams, walls and similar) throw a NullReferenceException whenever a caller asks for their start, end, side, top or bottom faces, because the face classification is never filled in. CenterLine also comes back null unless a derived class happens to set it. The geometry helpers in this class (longest edge of a section solid, ellipse of a cyclic cylindrical face) need to work with the current wrapper geometry API. The wanted outcome: face lists that are filled on demand, or null when a component cannot classify its faces, and a usable centre line.

Right now every face accessor (StartTipFaces, EndTipFaces, LeftSideFaces, RightSideFaces, TopFaces, BottomFaces) dereferences m_faces directly. Nothing in this class assigns that field, and its own comment says so. Any caller touching these properties on a component whose derived class does not set the field crashes. The protected Faces property only hands back the same null field. CenterLine has the same kind of gap: it returns m_centerLine as-is, even though the class already knows a location curve.

I want the faces computed lazily. Faces will return the cached m_faces, or call this.AnalysisFaces() once and store the result. The derived classes probably already have the knowledge to classify faces through that method, so this hooks the existing analysis in without making every subclass remember to fill a field. I prefer this to computing faces in a constructor, because face classification needs the solid and is not needed by every caller. The public accessors then go through Faces rather than the raw field, and return null when Faces is null instead of throwing. That keeps the contract simple: null means "this component does not classify faces". The doc comment on m_faces changes to say so. CenterLine falls back to LocationCurve when no explicit centre line has been set.

One edge case I accept: if AnalysisFaces returns null, the null-coalescing assignment stores null. The next access then runs the analysis again. That costs time but gives the same answer, so caching a "no faces" sentinel isn't worth the added state. Callers of the face lists have to handle null now. Anything that iterated them assuming non-null still needs a look, though before this it crashed anyway.

The wrapper geometry API has moved towards Revit's own shapes, so the two solid helpers need updating. The longest-edge search reads the first face with solid.Faces.get_Item(0) and walks its loops through GetEdgesAsCurveLoops(), seeding the maximum with the first curve of the first loop. It still throws on a solid with no faces or an empty first loop, and the existing comment stays true. The cylindrical search now tests the face itself as an ICylindricalFace, not its surface. It checks cyclicity with face.get_IsCyclic(0), which is the first parametric direction, and calls CreateEllipse on that face. It still returns the last cyclic cylindrical face's ellipse when there are several. The wall geometry elsewhere needs matching updates: edges go through Cast<IEdge>() with GetEndPoint, and the direction comes from CurveUtils.GetDirection.

I also add an IXYZ alias for the wrapper's XYZ, probably to keep it distinct from other XYZ types in scope. I add a private readonly RvtExportContext instance for the class's geometry extraction to use. Its callers need a check when they land.

Tests should cover several things. A component whose AnalysisFaces returns classified faces should give the same list objects on repeated access, and the analysis should run only once. One whose analysis yields null should return null from all six accessors and not throw. CenterLine should equal LocationCurve when no centre line is set and keep an explicit one when it is. The longest edge of a simple box section should come back correctly. A solid with one full cylindrical face should produce an ellipse, and a solid with no cylindrical face should produce none.